The form keeps the image list that supplies the OK and warning icons for the tree view in a field named `im`. The name says nothing about what the field holds, and it is easy to mix up with the `imOk` and `imWarning` locals around it. Give the field a name that describes it so the form's code is easier to read and maintain. Behaviour must not change.

The `im` field is an ImageList created where the field is declared. InitPlugInRessources reads the OK and warning images from the plug-in data folder and adds them under OK_KeyName and Warning_KeyName. It then assigns the list to treeView1.ImageList. The cleanup routine that stops TimerWatcher and disposes Watcher also disposes `im` if it is not null, then sets it to null. There is no bug here. The problem is only the name: a two-letter field sits next to locals `imOk` and `imWarning`, which are Images and not lists, so the code reads badly. `statusImages` describes what the list holds, the icons showing whether a tree node is up to date or needs attention.

A plain rename is enough. The change covers the declaration, the two Images.Add calls, the treeView1.ImageList assignment, and the null check, Dispose and nulling in cleanup. I still need to search the rest of the file and any partial class or designer file for other uses of `im`. A text search on "im" would hit many unrelated words, so a symbol-aware rename is the safer way to catch them all. No test is needed beyond confirming that the project builds and that the tree nodes still show their OK and warning icons.